In the registry editor, double-clicking a value in the values list should trigger that value's double-click action, not toggle its checkbox. The list's double-click handling is being reworked, and the registry editor must keep treating double-clicks as activation, not check toggling.

Today `MyListView` swallows WM_LBUTTONDBLCLK (515) unconditionally. It raises `OnMouseDoubleClick` with `Cursor.Position`, which is in screen coordinates, and it does this whatever `IsCheckWhenDoubleClick` says. So the `true` that `RegistryEditorForm` sets on `ctlListViewValues` has little practical effect. I am changing `MyListView` to honour the property. When it is true, the 515 case breaks out and lets the base ListView handle the message, which probably toggles the check. When it is false, it raises the double-click event with `PointToClient` coordinates. The NM_DBLCLK path (code -3) now uses client coordinates too. Left at `true`, the values list would start flipping checkboxes on double-click.

Setting the form property to `false` is simpler than special-casing this list inside `MyListView`, and it states the intent where the control is configured. Other forms that set `IsCheckWhenDoubleClick` still need a look. A test should check three things: double-clicking a value row leaves its check state unchanged, the handler's coordinates hit-test to the clicked item, and a cancelled label edit resets `IsCurrentlyEditing`.